The IL2CPP interop wrappers that invoke native methods are cluttered. For calls with no arguments, each declares a null pointer local of an odd type and casts it to the argument array. Void calls also store a result nobody reads. This noise hides what each call does. The wrappers should read plainly, with behaviour unchanged.

In CalculateMovementVelocity, a Vector3* local named ptr is set to null, then cast through IntPtr to void** and passed as the argument array to il2cpp_runtime_invoke. The method takes no arguments, so the runtime only ever sees a null pointer. The typed local and the double cast add nothing. They also suggest that some Vector3 data is being passed, which is misleading. The other wrappers follow the same pattern with IntPtr* or void** locals. In void methods like three of the constructors, Update, Tick and Disable, the return value goes into intPtr2 and is never read.

I will pass null directly, which is the same value the call already receives. I keep intPtr2 here because the result is unboxed into the returned Vector3. The virtual-method lookup, the exception check and the unbox stay as they are. Across the related wrappers I drop the unused intPtr2 where the method returns void, and I pass an existing stackalloc'd argument array without the redundant (void**) cast. Existing tests of movement velocity, or a smoke call, should show identical results and exception propagation.